The FX3U-ENET-ADP form is not usable yet. When it opens, the result grids for D, D8000, R, TN, TS, CN, CN200, CS, X, Y, M and M8000 have no rows or titles, and their clear buttons are hidden, so users cannot build them. The D register read and write buttons do nothing. Changing a start address does not relabel the rows. Closing the form closes it outright instead of going back to the index form. Replies should land in labelled grids, D registers should be readable and writable as one or two words, and closing should return to the index.

Right now the form draws its tabs and has helpers such as Display_D_show and Display_CS_show that write reply data into the grids. Nothing builds those grids, though. The clear buttons are hidden, so they can never run, and the grids stay empty until a reply arrives and the display code indexes rows that do not exist. The D read and write buttons have no handlers. Closing the form has no handler either, so it closes outright rather than returning to Form_00_index the way the menu flow expects.

I will build every grid on Load by calling each clear handler in turn. The D, R, Y, M and M8000 clear handlers probably exist already, and I still need to confirm they do. For the ones I write, I will use one builder. Each grid uses the same pattern: row 0 holds the column titles in aqua, column 1 and row 0 are frozen, sorting is off, and the grid is read-only. The row count is the point count plus two, so 514 for the 512 D8000 registers, 66 for the 64 timers and 34 for the 32 counters. A second helper labels rows 1 through Count from a start address and blanks the value columns. The address boxes' ValueChanged handlers call it, which keeps the labels in step with the address. I considered copying each existing clear handler's body per grid, but that would give twelve near-identical blocks.

Some labelling is deliberate. The CS grid is labelled "CN n" because Display_CS_show writes that form. X rows follow the Y grid's octal groups of eight, so the labels run "X 07 ~ 00", "X 17 ~ 10" and on from there. For M, the read starts at the address rounded down to 16. Row r is labelled base+8r-1 down to base+8r-8, and the header columns count down from base+7. M8000 uses the same labelling, but I will not tie it to the box's ValueChanged. The designer sets that value before the grid has rows, so the handler would index an empty grid. I still need to check that the TN, TS, CN, CS and M boxes keep their default value in the designer. Otherwise the same early event could hit their empty grids.

The D read sends "01FF000A4420", then the eight-digit hex address, then "4000", which asks for 0x40 words. It waits until data is available, shows the raw reply and hands it to Display_D_show. The write uses command "03". For one word I mask the signed value to 16 bits and format it as four hex digits, with count 0100. For two words I format the value as eight hex digits and swap the halves so the low word goes first, with count 0200. The terminate code comes from characters 3 and 4 of the reply and goes into the output list. Both buttons run Detect_connect first and stop if the adapter is not connected. They close the client afterwards, which matches what the other device buttons likely do.

FormClosing cancels the close, hides this form and shows the index. That keeps the form's state for the next visit.

A test should check these points:
- After opening, every grid has the right row count and titles.
- Changing the TN or CS address relabels rows 1 to 64 or 1 to 32 and clears their values.
- An M address of 20 labels rows from base 16.
- A one-word write of -1 sends FFFF.
- A two-word write of 0x12345678 sends 56781234.
- Closing the form returns to the index without disposing the form.